The test helpers that answer modal windows are split across places: this file-open test has to go through a separate holder to get the joined texts of the windows it answered. Test code should call that helper directly, like the other shared test support, so tests read simply.

Right now the file-open test clicks FileOpnBtn through ModalTexts.Said. The answer lambda finds the "*.csv" combo box, fills in the path and clicks Open. The test then checks that the joined texts contain "指定ファイル名称は" plus the path. I am moving Said into the TestSupport module, next to AnswerModals, as a thin join of its texts with "|". A module member is in scope without qualification, so the test can call it by the bare name. I am also pulling the timer loop out into a private Answering routine so that a second helper, Boxes, can reuse it. Boxes handles message boxes raised from a dialog that is already open, reading Mono's msgbox_text field by reflection. The old holder probably goes away, and other callers may need a look.

The catch is that VB is case-insensitive. Once the call is unqualified, a local named said would clash with the function Said. So I rename the local to shown and leave the answer lambda as it is. The test should still pin down that the confirmation text with the path appears and that FileText.Text equals the path.